In the Coin script, the field that controls the background pulse is named `flag`. The name says nothing about its purpose, so the fade logic is hard to read. It should have a name that says it is the fade direction. The pulse behaviour must stay exactly as it is.

In Coin, the integer `flag` decides which way the background alpha moves. It starts at 1 in `Start`. In the update loop, alpha moves by `flag * alphaSpeed * Time.deltaTime`. When alpha goes above 1 it is clamped to 1 and the direction becomes -1. When it drops below 0 it is clamped to 0 and the direction becomes 1. The doc comment above the field already calls it the pulse direction, so a reader has to rely on that comment to understand `flag`. I'm renaming it to `pulseDirection`. That makes the arithmetic and the two bounds checks read on their own.

This is a pure rename, and only the declaration, the reset in `Start` and the three uses in the update loop change. I'm not turning it into a bool or an enum, because the multiplication by ±1 works neatly as it is. The field is private, so outside code shouldn't reference it. Still, any serialized data or reflection that uses the old name is probably worth a quick look. A test only needs to confirm that the alpha still rises from 0, reverses at 1, and reverses again at 0.